The HP slider code wraps its fill-amount calculation in an extra float cast that does nothing, so the expression is harder to read than it should be. I want it simplified so the fill still shows the current-to-full HP fraction, with behaviour exactly as it is now.

Both fill branches compute m_hp divided by (float)m_data.robotsData[n].fixHP, where n is 8 in one branch and 18 in the other, and then cast that result to float again. Casting the divisor already makes the division floating-point. That is the point the existing comment makes: 1500/2000 gives 0.75. So the outer cast and its extra parentheses change nothing. I keep the cast on fixHP, because dropping it would probably bring back integer division and a fill stuck at 0 or 1. Only the outer wrapper goes.

The same kind of tidy-up applies elsewhere: byte and int casts that are already implied, and temporaries that are assigned once and used once. Each should be checked for the same no-op property. A test should pin that the fill is still 0.75 at 1500 of 2000 HP, for both robot indices.